The code that centres the scaled desktop in the client area uses meaningless names (num1, num2) and a pile of redundant casts, so it is hard to see what it computes. It should read clearly as horizontal and vertical margins, with the layout staying exactly as it is now.

Right now the method takes the bounds from calcTotalDesktopBounds and subtracts the desktop width and height from the client size. It halves each difference as a float, casts it to double, rounds it with Math.Round and truncates the result to int. The two ints go into num1 and num2, and each is cast back to float when _offset is built. The comment explains the intent, a 20 px margin on each side for a 160 px desktop in a 200 px client, but the names say nothing. I will rename them horizontalMargin and verticalMargin and drop the casts the compiler already does implicitly. A float argument still resolves to Math.Round(double), and int-to-float widening is what the explicit casts did anyway.

I am not pulling this into a helper, because two named locals are enough. Nothing outside this method needs to change. Behaviour has to be identical, and two cases matter most. The first is a desktop wider than the client, which gives a negative margin. The second is an odd difference that halves to .5, where the default rounding goes to even. A test should pin the 200/160 case to an offset of -X + 20 and cover one odd-difference case, checking that _offset does not change.